The test helper that answers dialogs from a timer breaks down when answering one dialog opens another. The second dialog is never answered, or is answered out of order, and the test hangs or records the wrong sequence. Each dialog, including one opened by an answer, needs to be answered in turn by the helper.

Right now the timer tick walks Application.OpenForms, skips the progress window, and takes the next expected answer. It then runs the respond delegate. If InvokeRequired is true it does that synchronously with form.Invoke; otherwise it calls respond inline inside the tick. Pressing a button that opens a new modal dialog therefore blocks inside respond, which is inside the tick handler. The nested modal loop pumps messages, but this tick has not returned yet, so the new dialog is not answered the way the sequence expects. The Invoke path also blocks the timer's thread until the other thread's dialog handling finishes.

I'll post the answer with form.BeginInvoke in both cases, so it runs on the dialog's own message loop after the tick returns. A dialog that the answer opens then gets answered by a later tick. BeginInvoke returns at once, so the timer can fire again before respond runs and answer the same form twice. To prevent that, a pending flag is set before posting, cleared at the start of respond, and checked at the top of each tick. Tests should chain a dialog that opens another, and should also cover a dialog opened on a worker thread.